The test project can only build one fixed sample PDB, with hard-coded host tables and timestamps in early 2026. We want tests that drive the programs' forms against a PDB. Those forms read the database their connection strings name, and they only show data from the last 30 minutes. So the test helper must accept any catalog name and any SQL contents while the service tests keep working.

Today MakePdb(string catalog) in the service tests holds the SQL script as a local string. It deletes catalog + ".sqlite" and feeds that script to a sqlite3 process. Only the catalog name can vary. The data, with HOSTA Process/Thread/Memory and HOSTB Memory rows fixed at 2026-01-01 10:00 and 10:05, cannot. The new form tests need different data: rows stamped relative to the current local time so they fall inside the forms' default duration, written to a database named "PDB". With a fixed script, reusing the helper gives the wrong contents.

I'll move the existing script into a private constant Pdb and make MakePdb take the SQL as a second parameter. The ServiceTests constructor will pass that constant, so its database stays as it is. Keeping MakePdb internal static lets the form tests call ServiceTests.MakePdb("PDB", theirSql). I considered adding a second helper or a flag that picks between scripts, but that would duplicate the sqlite3 process handling or tie the service tests to form-test data. A parameter is simpler. The form tests will run in their own xunit collection and write a different file, so they probably won't clash with the ServiceTest database. The service tests should still pass unchanged. The form test should confirm that the query client lists HOSTA and HOSTB and shows the picked counter's values.